The vehicle Excel exports count the co-driver slot as well. When the caller hands over a vehicle unit's activities, the co-driver's activity changes are mixed in with the driver slot's. The table then shows extra rows and wrong durations for the vehicle. Vehicle exports should leave out the co-driver slot, as the vehicle movement report now does. Driver exports should keep both slots of the driver's own activities.

Right now BaseExport has two constructors. The user-based one loads the driver's activities and passes them to the activity-collection constructor. That constructor keeps only the activities whose date lies between startDate and endDate, sorts them by Zeit, and builds Table from them. Both paths end in the same place, so a vehicle export gets every activity the caller filtered, co-driver slot included. Each row's duration runs until the next activity, the last one's until the end of its day. That means a co-driver change cuts the driver slot's periods short and adds rows of its own. The driver path must not lose anything, because the driver's co-driver-slot entries are still the driver's own time.

So the slot filter has to sit only on the vehicle path. I'll add a private constructor that takes an IEnumerable<Activity> and does the date filter, sort and CreateTable. The user constructor passes the loaded activities straight to it, unfiltered. The ActivityCollection constructor first drops the entries for which BaseReport.IsCoDriverSlot is true, which is the same check MovementReportBase now uses. The null case still becomes an empty collection. The timeModel and reportTime parameters of the public constructors stay in their signatures but aren't needed further down. The class summary should say which path drops the co-driver slot. A test should pin two things down: a vehicle export with a co-driver change leaves that change out and keeps the driver slot's durations whole, and a driver export still lists both slots.